The boss-fight tests start a boss battle by calling the battle directly and only set the current stage after the fight is already running. A real player reaches a boss by walking onto the boss dot on the minimap and pressing play, with the stage already known when the battle is set up. So these tests never check that the right boss appears for a stage, or that boss-story setup such as the boss music matches that stage. The boss tests should reach the fight the way a player does, with the stage in place from the start.

Today `StartFight` builds the player's prefs (HP, AT, DX), equips medals, seeds, and calls `Global.Instance.CallBattle(type, Enemy_(enemy))` for every type, bosses included. The two boss tests then assign `UserData.stage` afterwards, to 2 and to 7. Anything the battle decides at start from the stage (which boss, the story talk, the music) is decided from whatever stage the prefs gave, and the requested enemy is forced rather than chosen. The tests therefore check only the win path after a fight already in progress, not how a stage leads into its boss.

I'll put the stage into the prefs string through a `STAGE=` entry so it holds from the start. For type 2, instead of calling the battle, I'll place a boss dot next to the hoglet, click `OnClickPlay`, wait briefly, and assert that the battle's `enemyIndex` equals the expected enemy. That assertion does the real work: it confirms the game picks sea urchin for stage 2 and crown-of-thorns for stage 7 without being told. Other types keep the direct call, since there is no dot route for them here.

Passing the stage as another argument would collide with the `params string[] medals` tail and the existing optional parameters, so I'll use a static `savedStage` that a boss test sets before `StartFight` and puts back to 0 right after, so non-boss tests keep stage 0. Placing a dot was already written twice, as `PutDotUnderHoglet` in the play tests and inline in the story tests. I'll move `ClearDots` and `PutDot` into the shared `Game` helper and switch those callers over. `PutDot` clears the existing dots first, so the boss dot is the only one on the minimap and the click can't land on a random NPC or mission.

The first boss test keeps its talk and win checks but now depends on the stage-2 boss coming from the dot. The stage-eight test should also assert that the music is `SoundName.BGM_StoryBOSS` before the talk is clicked, which only makes sense now that the stage is set before the battle begins.